On Windows, the serial port check does not open ports with the read access it means to ask for, so its results can be wrong. When opening fails, the error code it reports is unreliable. The WMI queries used to find USB serial ports also leave their resources open after each check. Port detection should request proper read/write access, report the real Win32 error, and release query resources every time it runs.

The read-access constant is set to 0x8000000, which is one hex digit short of the documented GENERIC_READ value, 0x80000000. Combined with GENERIC_WRITE, CreateFile receives write access plus an unrelated bit, so the probe does not actually test read/write access. The correct value does not fit in a signed int, so I make the constant a uint. The mask then becomes a uint, which means the CreateFile import probably has to take a uint access parameter; I still need to check that declaration. The error path calls a GetLastError P/Invoke directly. The runtime can overwrite the thread's last error between the native call and that read, so I switch to Marshal.GetLastWin32Error cast to uint. That only works if CreateFile's DllImport sets SetLastError = true, which I also need to check. With the cast, `error` has the same uint type on both branches of the conditional, and a valid handle still yields 0.

Both IsUsbPortValid and ListValidDevice create a ManagementObjectSearcher and a ManagementObjectCollection and never dispose them, so every probe leaks COM/WMI resources. Using declarations fix this without changing the enumeration logic. Each device object yielded by the loop is probably worth disposing as well, but that is a separate concern. A test should confirm that the access mask passed for reads equals 0x80000000 | 0x40000000, and that a failed open on a nonexistent port reports a nonzero, stable error code rather than 0 or garbage.